The message box screen, like several other screens in the AvatarWrapper code, carries misspelled identifiers. Its fields are spelled "useage" throughout, and a local in its draw routine reads "outlinbackgroundRectangle". Elsewhere there are names such as "Rigth", "lenght" and "shif", and opaque placeholders such as "__tex" and "__s". These make the code harder to read, search and maintain, and they invite more misspellings when people copy them. I want the names in this class spelled correctly and read consistently, as part of a wider naming tidy-up. Behaviour and on-screen output must stay exactly the same.

The message box screen holds three private fields that decide how the button hints are drawn. One is a flag for whether the hints appear at all. The others are the A-button label, "continue" by default, and the B-button label, "back" by default. All three use the "useage" spelling. The constructors set them: the two-argument one sets the flag from includeUsageText, and the overloads with button text set both labels, and one of them also sets textScale. The draw method reads them in two places. The flag adds 100 to the background height, and it also guards the block that draws buttonA with the A label and, when the B label is not empty, buttonB with the B label. Two locals in that block, for the x and y of the hints, repeat the misspelling. There is also "outlinbackgroundRectangle", the inflated copy of the background that goes into DrawOutlinedBox.

Nothing here is functionally broken. The problem is readability and consistency. The constructor parameter already spells "includeUsageText" correctly, so the field beside it reads wrong, and someone searching for "usage" misses the fields.

My approach is a plain rename: "useage" becomes "usage" in the fields and the two draw locals, and the outline rectangle becomes outlineBackgroundRectangle in camel case. I keep each name's existing shape, so usageTextx and usageTexty keep their lowercase suffix. A fuller restyle would be a separate decision, and mixing it in here would make this pass harder to check. I leave outlinecolor alone because it is spelled correctly. The constructor parameters buttonAtext and buttonBtext stay as they are, since they are not misspelled and their names are part of the public surface.

All of these identifiers are private fields or locals, so renaming them cannot affect callers. The public constructors, the Accepted and Cancelled events, and the static Load method keep their signatures. The same pass covers other files: "Rigth" becomes Right in the outlined-box helper, "lenght" becomes length as the AngleToV2 parameter, "shif" becomes shift in the score drawing, and the level preview placeholders get descriptive names (previewTexture, name). A parameter name like length could matter to named-argument callers, so I probably need to check that no caller uses length by name. Every occurrence has to change together, or the build breaks.

There are edge cases only in the sense of missed references. The B-label emptiness check uses this.usageTextB, and the two-argument constructor assigns through this.usageText, so I have to catch the qualified forms as well as the bare ones. The textScale sizing for button A and the fixed 40 by 40 size for button B are untouched. The text offsets (+50, -5, +35) and the 105 offset from the bottom also stay as they are.

For verification, a compile confirms that no reference was left behind. A quick visual check should show the box unchanged: open a message box with default labels, one with custom labels, one with an empty B label (button B and its label should not be drawn), and one with usage text turned off. I'd also search the project for the old spellings afterwards to confirm none remain.